The logs settings page loads `ClientLogs` from the "ClientsLogs" store. It does this in two places, and both go through a throwaway `buffer` local before assigning `MainLogs`. That is noise. Assigning the awaited result straight to `MainLogs` would make it read like the other pages getting the same tidy-up, with no change in behaviour.

In `SettingsLogsBase`, both `OnInitializedAsync` and the refresh path await `UpdatedStorage.DbStorage.GetAll<ClientLogs>("ClientsLogs")` into a local named `buffer`. The next line copies `buffer` into `MainLogs`, and nothing else uses it. The local adds no validation, transformation or error handling. So assigning the awaited call directly to `MainLogs` produces the same result. It also leaves the try/catch, the `IsDisabled` toggling and the `StateHasChanged` call exactly where they are.

I'm keeping this consistent with the matching cleanup in other components, such as the cached stats in `AdminActivities` and `privateCacheData` in `AdminLogs`. The store name string has to stay "ClientsLogs", as the comment warns, so I leave it untouched. If `GetAll` throws, the behaviour is the same either way: `MainLogs` is simply not assigned. Existing tests should pass unchanged. At most, a test could confirm the page still lists the stored client logs after load and after refresh.